Calling `Equals(object)` on wrappers such as the hardware index buffer, passing an object of an unrelated type, throws an invalid-cast exception instead of returning false. This breaks the `Equals` contract and can crash code that compares wrappers with arbitrary objects, for example in collections. Mismatched types should compare unequal.

Right now the `Equals(object)` override on the index buffer wrapper checks for null and then hard-casts `obj` to `IHWIndexBuffer`. When any other type is passed, that cast throws `InvalidCastException`, but callers of object equality expect false. The typed `Equals(IHWIndexBuffer other)` already returns false for a null argument. So the fix is to use the `as` operator. A non-matching object then becomes null, and the typed overload gives false. An `is` type check with an early return would also work, but the `as` form keeps the override a one-liner and reuses the null check that already exists. This does not change how two real buffers are compared, since that still goes through the hash codes.

The same hard-cast pattern shows up across many wrapper and remoting classes, including `IJob`, `IEventRouter`, `IPerData`, `IRay` and `IBaseNode`. All of them need the same treatment so behavior stays consistent. A test should check three things: comparing with a plain object or string returns false without throwing, null returns false, and two wrappers around the same native buffer still compare equal.